The public ShowPrintDialog helper in ConfigHelper opens the printer driver's settings dialog but returns nothing, so callers can't get the ticket holding the user's changes. Only an internal variant exposes that result. The public helper should return the updated PrintTicket, so code outside the class can use what the user picked. It also avoids keeping two near-identical entry points.

Right now ConfigHelper has two methods. ShowPrintDialog is public, returns void, and just forwards to the internal ShowPrintDialogTicket. That internal method converts the WPF ticket to a DEVMODE, shows the driver dialog and returns the resulting PrintTicket. The one caller in view, the handler that takes MainWindow from Repository.InProcess, calls ShowPrintDialogTicket and then marks pull_pagemediasize and pull_usesides dirty. Because the public wrapper throws away the return value, outside code only gets the dialog, never its result.

I'll fold the two into one public ShowPrintDialog that returns System.Printing.PrintTicket, keep the same parameters, and add a returns tag to the doc comment. Then I'll point the caller at it. I'm choosing this over just making ShowPrintDialogTicket public, because that would leave a redundant void wrapper with the same parameters. Callers that ignored the void result still compile. Any other callers of ShowPrintDialogTicket elsewhere in the project still need a search. A test should check that the returned ticket reflects the driver dialog's output and that the caller stores it in ticket.